In the oil items' window, pressing the one-click use row a second time goes wrong when the confirm window from the first press was closed without confirming. The list offered by the first press was already trimmed against the shortfall, and the second press trims it again. The second press should offer and use the same items the shortfall needs, here both oil items and the oil stack.

The one-click handler in ItemCommon works out which owned entries the shortfall needs. When the last entry in ResouseNotes is the kind whose own owned count is the amount, the handler subtracts that entry's count from TotalCount and directly from the ResouseDifference field. It then walks the remaining entries, using TotalCount minus ResouseDifference to decide which ones are surplus. Because the field itself is lowered, it stays lowered after the confirm window closes. The next press starts from a smaller difference and drops entries the build still needs.

The fix is to copy ResouseDifference into a local at the start of the handler and do all the subtraction and the surplus check against that copy. The field stays as the window's input, so every press begins from the real shortfall. Restoring the field after the confirm window closes would also work, but that ties the fix to how the window is closed, so the local copy is simpler. TotalCount and the entry counts are also changed in place. I should check that the list and total are rebuilt between presses, because it is not obvious that they are.

A test should cover this case: a 2,000 oil shortfall, two 1003 items and a 1005 stack of 500, press, close the confirm window, press again, then OK. After that there should be zero 1003 items left and 499 in the 1005 stack.